When the activity processor reads the ProductParentId data item for an IT Product Review and the value cannot be converted to an integer, or the item appears more than once, an exception is thrown and the activity is not handled cleanly. The failure should instead be recorded as an error for that activity. Error text from one activity must also not leak into the report for later activities in the loop.

Right now parentId is filled by Convert.ToInt32 on the value of the single ProductParentId item found via SingleOrDefault. A value that is not numeric throws, and so does a second ProductParentId item, because SingleOrDefault throws on duplicates. Either way the exception escapes this activity's handling. I want to catch it right at the conversion and put its Message into sErrorMsg. The existing check then reports it through AddError with the RequestActivityId. parentId stays null, so CreateAllMarketplaceOverrides is skipped and activityComplete stays false. I'm choosing this over int.TryParse because a catch also covers the duplicate-item case and keeps the real exception message.

The second problem is that sErrorMsg is never reset after AddError. The next activity in the loop would see the old message and report it again, tagged with the wrong activity id. So I'll clear it right after reporting. Tests should check that a non-numeric parent id gives one error, no overrides call and no completion, and that the next activity gets no stale error.